When an address is removed from its groups, the code that refreshes each group row's member count works out which grid column holds that count anew on every pass over the address list. That column never changes during the refresh. It should be decided once per refresh, with behaviour unchanged.

Today the method returns early in some case, then loops over `_addrList.GetCountAll()` entries. For each group container it calls `RemoveMember(addr)` and reads the new member count. Inside that same loop body it sets `col` from `_addrList.AddrType`: 6 for `CommonUtil.AddressType.OneTouch`, because that list puts the count one column to the right, and 5 otherwise. It then scans `dgvMain` for the row whose column 0 matches `container.Dn` and rewrites the cell in column `col` if the text differs. The address type of the list does not change while this loop runs, so computing `col` per container is redundant. It also ties the column rule to the inner update rather than to the method.

I will compute `col` once, after the early return and before the outer loop, and move the explanatory comment about the one-touch offset with it. The `0 <= count` guard and the row scan stay exactly as they are, so nothing observable changes. Existing tests that delete a member and check a group's count cell should still pass. If any test pins this down, it should cover both a one-touch list (column 6) and an ordinary list (column 5).